Code completion through the LSP parser misbehaves in some cases. Requests of the parameter-hint kind, and full, member-list or complete-word requests, get no handling, so editors asking for them get nothing back. With overloaded functions, parameter help picks the wrong overload as the active one when the server doesn't name one, and the highlighted parameter ignores a per-overload active parameter. Every supported completion request should return results, and signature help should match what the server reports.

The dispatch switch only sends ParameterInfo and ParameterTip to ParameterInfoAsync, and AutoList and List to ListMembersAsync. CompleteWord, ListMembers and Full are really member lists, and Params is a parameter request, so they fall outside the cases that produce results. I'm adding them to the existing case groups, not writing separate handlers, because they want exactly the same LSP request. In the signature loop, a missing active signature is replaced by the first signature whose parameter count equals the number of signatures. That compares two unrelated quantities and only works by accident. The sensible fallback is the first signature with more parameters than the active parameter index, counting a missing index as zero, so it can hold the argument being typed. For CurrentParamIndex, LSP lets each SignatureInformation carry its own ActiveParameter, which should win over the top-level one, with -1 as the last resort.

Edge cases include a server that gives neither index, where the first signature with at least one parameter wins, and a call where no signature has room, which still leaves no active signature. I'm also adding an alias that fixes Range as the LSP model type, since the name is probably ambiguous with the parser's own Range type. Tests should cover overloads with and without an active signature, a per-signature active parameter, and each newly routed completion type returning members.